When a GRID is built with the relative height domain and height outliers are not deleted, the height limits come from the raw stored Z values. The filter compares those limits with real, unscaled heights, so points drop out of the grid. The relative domain should keep every point whether outlier removal is on or off. Both branches should derive the same real-height limits.

The GRID code has two places, each with an outlier branch and an else branch, that set maxHeight, minHeight and bandHeight. From these, m_SettingsHeightMax (and probably the matching minimum) comes out for the RELATIVE domain. The else branch reads r.Z directly, and the comment there admits that this is the raw scaled value. The outlier branch works in whatever units CommonFunctions returns, and the filter later compares the limits against unscaled heights. With deletion off, the band is in the wrong units, so points in a plain relative grid can fall outside their own range. The fix is to read r.getZ() in both else branches, so the limits are real heights like everything they are compared against. I'd rather do this than rescale the limits after the fact, because getZ() is probably already the accessor the filter side uses. I'll correct the misleading comment in the first spot.

The existing lattice test only exercises the default settings. I'll turn it into a theory that runs with DeleteHeightOutliers both true and false. It should assert that every node of the 11 by 11 plane grid gets the height of its point. Then the scaled-Z regression would show up as missing or wrong nodes.